Three settings getters parse stored strings into enums, and each one names its out variable `d`. The name says nothing about what is held: a folder, a key type or a shared target. Each local should get a name that fits its type so the getters read clearly. Behaviour, including every fallback value, must stay exactly as it is.

Today `DefaultDestinationFolder`, `DefaultEncryptionKey` and `DefaultSharedTarget` each look up a string in `_values`. Each declares a local `d`, hands it to `Enum.TryParse`, and returns it or a fallback. A parse failure gives `LocalDrive`, `SoftwareKey` and `User` respectively. A missing key gives `LocalDrive`, `None` and `User`. I am renaming the three locals to `folder`, `keyType` and `target`. The other option the code suggests is folding the pattern into one generic helper. That would change more than naming and risk the subtle difference in `DefaultEncryptionKey`, where an absent key and an unparseable value give different results on purpose, so I keep it to renames.

Nothing outside these getters refers to the locals, so no other code has to change. The same naming cleanup goes with the `myMD` to `myDocuments` rename in the path setup. Existing tests of the getters should still pass untouched. They should pin down each fallback, especially that `DefaultEncryptionKey` returns `None` when the key is missing but `SoftwareKey` when the value cannot be parsed.